The diagnostic matcher reads as if its local names describe something other than what they hold. The count of distinct quadrant IDs is named as if it counted versions. The tally of per-second entries above the general similarity is called "bad ones", though it counts good seconds. The sample fingerprint is just "A", and a verdict flag is "IsTrue". Comments carry typos, and two parameter docs are throwaway jokes. Anyone tracing a match result misreads the logic. Names and comments should say what each value means, in line with the other matcher, and behaviour must not change.

Right now the diagnostic matcher works, but its names mislead. In the constructor, `conteoVersiones` holds `lstV.Select(o => o.ID).Distinct().Count()`. The comment next to it already says these are distinct IDs, and the example divides 4500 fingerprints over 5 of them to get frames per ID. These IDs are quadrants, not versions. In the other matcher the same value is being named `CantidadCuadrantes`, so I'll use that name here too. A reader moving between the two classes should see one name for one quantity.

The worst name is `malos` in the Similitud2 pass. It is incremented when `sim > SimilitudG`, and the result `malos * 100.0 / conteo` is the percentage of seconds above the threshold. So it counts hits, not failures. I'll rename it `sucesos` so the name fits the comment ("Percentage of per-second entries above SimilitudG") and the worked example of "0:85;1:70;" giving 50. In the sampling method, the fingerprint taken at `lstV[FrameMuestra]` is named `A`. I'll call it `Muestra` to match the `FrameMuestra` index it comes from. The other matcher gets the same name for its sample.

In the grouping method, the boolean built from similarity and the three channel averages is `IsTrue`. It appears twice, and both times it is really a verdict that lands in Item6 or Item7 of the tuple. `Veredicto` says that. The per-second text built every 30 frames is `segundos`. It is later consumed as `m.AnalisisSegundos`, so naming the local `AnalisisSegundos` makes that path readable. The other file's equivalent builder moves to the same name. The per-frame filter in the merge loop holds a local `lstMonitoreo`. The matcher classes probably also expose a member named `lstMonitoreo`, and this local holds only the rows for one start and frame, so `lstFrame` is clearer and avoids confusion with the member.

Comments get the same care. I'll fix "Inicializakcion", "se haec" and "Repetidux". The two `<param>` notes for HuellasP and HuellasV ("El Primer Hasco", "El Mejorcito") are replaced with what they are: the programme fingerprints and the version fingerprints. I thought about adding more explanation, but the existing English comments already describe the arithmetic, so I only update the identifier they mention.

Every rename is local to a method, so no callers need changes, and no public members change. I'll check each method for any other use of the old names inside it. In particular, `Veredicto` must appear at the declaration, the assignment and the tuple store in both methods. The conditions, thresholds (75.00, SimilitudG), the frame rate constant of 29.970 and the order of integer division before the frame-rate division all stay exactly as they are. So the Count == 0 branch still keeps the divisor nonzero. The `(int)(Suma / 30)` truncation and `{0}:{1};` format also stay.

Since nothing should behave differently, tests should pin current outputs rather than new behaviour. With 4500 entries over 5 quadrant IDs, Duracion should still be 31, and an empty list should still give 30. Similitud2 for "0:85;1:70;" with SimilitudG 80 should still be 50. The per-second text from the grouping method should keep its exact "second:average;" form. The sampling channel scores should still give 80 for a difference of 51. If those hold before and after, the renames are purely cosmetic.